The Boost skill does not boost quests as it should. With the skill game turned off, using it gives no visible speed-up. With the skill game on, a level-20-or-higher hero should add one extra point of quest boost for 45 seconds before any tap, but the bonus comes out wrong. Both paths should raise the quest boost for 45 seconds and then reset.

In the non-game branch of SkillScript, the boost amount is computed as 0.1 plus the tenth root of Intelligence divided by 4, then stored in an int. The tenth root of any realistic Intelligence is small, so the sum stays well under 1 and the cast truncates it to 0. Doubling for level 20 still gives 0, so the skill adds nothing. Keeping the value as a float keeps the fraction. In the skill-game branch, the level-20 bonus calls PlayerData.AddBoost(1f, 45f). The parameters are probably duration first and amount second, so this gives a 45-point boost for one second instead of +1 for 45 seconds. Swapping the arguments to (45f, 1f) fixes it. I still need to check the AddBoost signature to be sure of the order.

The test hires two heroes and gives both the Boost skill. It first turns the skill game off, uses the skill, and checks that PlayerData.QuestBoostAmount is above 1 and back to exactly 1 after 45 more seconds. It then turns the skill game on, sets the second hero to exactly level 20 so the greater-than-or-equal check is hit at its edge, and uses that hero's skill. It checks that skillGameActive is set and that, with no taps, the boost is exactly 2 a couple of seconds later.